The Xamarin/.NET Android binding for JMRTD points base classes and interfaces at the wrong namespaces. FingerImageInfo and its siblings derive from types placed in the iso19794, icao or protocol namespaces, but the real Java bases live in org.jmrtd.lds and org.jmrtd. The bindings should inherit from the correctly namespaced types so the library compiles and matches the Java hierarchy.

FingerImageInfo currently derives from global::Org.Jmrtd.Lds.Iso19794.AbstractImageInfo. The same mistake shows up elsewhere. Face and iris image info derive from an Iso19794 AbstractImageInfo, and the list-info classes derive from an Iso19794 AbstractListInfo. The DG files derive from DataGroup, CBEFFDataGroup or DisplayedImageDataGroup under Icao, and the APDU senders implement capability interfaces under Protocol. The Java bases sit one package up, in org.jmrtd.lds and org.jmrtd. So the managed base types are probably misplaced or missing under those sub-namespaces, and the class_ref "new" hiding and the JNI chaining are anchored to the wrong parent.

I am changing only the base type in FingerImageInfo's declaration to global::Org.Jmrtd.Lds.AbstractImageInfo. The Register name stays "org/jmrtd/lds/iso19794/FingerImageInfo". I am making the same one-line correction in every sibling rather than adding forwarding types in each sub-namespace, because those would duplicate the hierarchy. I still need to check that Org.Jmrtd.Lds.AbstractImageInfo exists and exposes a class_ref that FingerImageInfo's "new" can hide. A test should pin down that the project builds and that a FingerImageInfo is assignable to Org.Jmrtd.Lds.AbstractImageInfo.